When an exception is logged today, there is no shared way to write it as a single line. The log needs the type and message of the exception and of every inner exception, and then the stack trace. Without this, the real cause is lost when an exception is wrapped.

This static extension class already has FindExceptionOfType<T>, which walks InnerException recursively to find a typed cause. Nothing in it turns an exception into log text. Logging only the outer Message hides the root cause behind wrapper exceptions, so I'll add a Format extension method. It walks the InnerException chain with a loop instead of recursion, which avoids deep stacks. For each link it writes the type's short Name and its Message, and it joins the links with " ---> ", the same arrow .NET uses. At the end it adds the outer exception's StackTrace after a newline.

I want only the outer stack trace because the inner ones repeat frames and make the line long. Edge cases: a null exception gives an empty string, because the loop does not run and the ?. check skips the trace. An exception that was never thrown has a null StackTrace, so it gives only the message chain. A test should pin down the exact separator, the order from outer to inner, and the output for the null case.